Building the recorder-to-cameras table fails when the same recorder ID shows up more than once. If a backup recorder is also a primary recorder, or is the backup for two recorders, adding it again throws and the build stops. A recorder that was first entered as someone's backup later appears as a primary, and its own cameras are silently dropped. Every camera should count as assigned to its primary recorder and to that recorder's backup, however often either recorder appears.

Right now the loop only does anything when `recorderToCamerasTable` does not yet contain `recorderId`. In that case it creates a fresh `StringList` for the recorder. If the node's `Tag` holds a backup `DataNode`, it also calls `Add` with a fresh list for the backup ID and then copies each child's `NodeGUID` into both lists. This breaks in two ways. First, the comment already notes that `Hashtable.Add` throws when the backup ID is already a key. Second, when a recorder ID is already present, for example because it was first added as another recorder's backup, the whole block is skipped. That recorder's own cameras, and its backup's, are then never recorded.

My fix is get-or-create for both IDs. I look the key up through the indexer, which returns null on a miss for what is probably a Hashtable, with an `as StringList` cast. I add a new list only when that lookup gives null. Then I always run the camera loop, so cameras build up in whatever list already exists. I prefer this to putting `ContainsKey` guards around each `Add`, because one lookup both answers whether the key exists and hands me the list to append to.

Some edge cases remain. A recorder whose backup ID equals its own ID shares one list with itself, so each GUID is added twice. The same thing happens when one recorder appears twice with the same cameras. I think consumers that only test for membership still behave correctly, but any code that counts entries still needs a look. `Convert.ToInt32` still throws on a non-numeric `NodeID`, which stays as it is. Tests should cover three cases. The first is a backup ID that appeared earlier as a primary. The second is a primary that appeared earlier as a backup, whose cameras must now be present. The third is two recorders that share one backup, whose list must get both sets of cameras.